The rule that the first move of a game must contain the start card lives only in the general "is this play valid" check, next to turn order and hand ownership. It is a rule of the table, like "passing is not allowed" or "this type may only finish a hand", so anything that asks only whether a play breaks the table rules does not see it. It should be treated as a table rule, reported with the same missing-starter-card reason and the start card it must contain. Players still need to be stopped from opening without the start card.

Today `_valid_error` runs its checks in order: game ended, wrong turn, unknown cards, cards not held, pass not allowed, no combination. It then reads `StartCardKey` from the rules and the setup table, taken from `StartPosKey` if set and otherwise from `OnTableKey`. It calls `FirstMoveValidVar` with whether `MoveCount` is above 0, and answers `MissingStarterCardKey` with `MustContainKey` set to the start card. The can-beat check comes last. `_break_rules_QMARK_` covers only the pass rule and the last-move-only type. So the start-card rule sits among the state checks, not the rule checks.

I will move the same block, unchanged, into `_break_rules_QMARK_`. It goes after the pass branch and before the `LastMoveOnlyKey` check, and `_valid_error` loses it. I update both doc comments so each list of reasons stays true. I am not building a separate predicate. The whole point is that `_break_rules_QMARK_` is the single answer to "does this play keep the table's rules," and the start card is one of those rules. Because the pass branch returns first, a pass is never checked for the start card. That matches how `FirstMoveValidVar` was reached before, since passes were already handled earlier in `_valid_error`.

One thing needs a look. In `_valid_error` the start-card check only ran on plays that had already passed the combination test. In `_break_rules_QMARK_` it may run on cards of no type if a caller reaches it without that test. `FirstMoveValidVar` should tolerate that. `CombiTypeVar` is called right after it anyway. I also need to check where `_valid_error` consults `_break_rules_QMARK_`. If it never does, `advance` would stop enforcing the start card. The probable flow is that `advance` checks both, but I have to confirm it. The order of reasons may also shift: a missing start card can now be reported ahead of or behind reasons it used to follow.

A test should use the two-player deal, where seat 0 holds ◆3 ♠6 ♠7 ♠8 and leads. Playing ♠6 as the opening move should be refused with the missing-starter-card reason. Opening with ◆3 should be accepted. Once a move has been made, a play without the start card must no longer trip the rule.